In the measure-label scoring loop of the in-memory engine manager, the dynamic filter string is built in a local variable called `t`. The name says nothing about what the string holds, and the line that applies it to `masterBuilding3s` is already long and hard to read. I want this variable to have a descriptive name that makes clear it is the dynamic where-clause for the query. Behaviour must stay exactly the same. This is part of a wider pass that replaces vague local and parameter names across the engine.

For each `PSMeasureLabel` on an objective, the loop builds a string that starts with " (". It then appends a condition on `oObjective.MeasureType.KeyField`, and which condition depends on the data type code. For "S" it is an equality with parameter `@0` bound to `LinkMin`. For "G" it is the same equality with `LinkMin` parsed as a Guid. Otherwise, if `_lookupManager.Intervals` contains any interval whose type matches the measure's `IntervalLink`, it is an inclusive range from `LinkMin` to `LinkMax`. If no interval matches, it is a plain numeric equality, formatted with the invariant culture. The string is then closed and ANDed with `FiscalYear = m_nFiscalYear`. It is passed with `values` into the dynamic `Where` on `masterBuilding3s.AsQueryable()`, and the matching work item scores get the label's point value. All of that logic is fine. The problem is only that the string sits in `t`, and a reader has to trace every append to learn that it is a predicate.

I'm going to rename `t` to `whereClause`. That name matches the value's role as the predicate passed to `Where`, and it reads naturally next to `values`. I considered two larger cleanups. One is switching to a StringBuilder. The other is moving the builder into a helper, or parameterising the numeric branches the way the string and Guid branches already are. Either would change how the query text is produced, or mix a refactor into what should be a pure rename, so I'm leaving both out. The change stays mechanical so that review can confirm the query text is identical.

There are six appends plus the initial assignment to rename, and the one use in the `Where` call. `values` keeps its name, since it already says what it is. I need to check that nothing else in the method declares a `whereClause` that would clash. The loop also has a comment that talks about comparisons, so the new name fits alongside it. The companion renames in the same pass are `Cast` and `myobj` to `other` in the `CompareTo` methods, and `iha` to `iaa` together with its XML doc param tag. Those are separate edits and need no coordination with this one.

Since behaviour doesn't change, no new test is strictly needed. If there is coverage of the scoring path, it should still show that for each data type the right work item scores get `PointValue` set for the correct fiscal year. Running it is enough to confirm the rename missed nothing, and the compiler will catch any leftover reference to `t`.